The Walk scene is getting enemies beyond the boss arena, including the ArmoredMan, but the player setup is not ready for them. Once the ArmoredMan's shield breaks, the player's attacks should still be able to hit him; today they probably stop connecting. The basic "e1" enemy should also be able to hurt the player, not just walk around. Without both, this area cannot actually be fought.

The Layers class names each layer the scene uses, with a note on which script puts objects there. JM's layerMaskRayAttack currently covers Enemy, Boss and BossDown, so the attack ray only finds objects on those layers. Shield.cs:74 moves the ArmoredMan to layer 24 when his shield breaks, and nothing in this builder knows about that layer. After the break his layer is probably outside the attack mask, and the player can no longer damage him. I will add a named constant for layer 24, with a note pointing at Shield.cs:74 like the other entries. I will include it in JM's ray attack mask rather than change Shield's behaviour, because the scene has to match the scripts as they already are. Layer 24 might also take part in physics collisions, and that still needs a look.

For Enemy1's movement component I will set canHit to true next to its attack timer and range settings. It probably gates whether the enemy's attack damages the player, and it does not seem to be enabled by default. A test should check that a ray attack hits the ArmoredMan after his shield breaks, and that an "e1" attack hurts the player.